Folder totals come out wrong for any tree deeper than one level. When the disk tree is parsed, a folder's DirectoryCount, FileCount, TotalSize and HasCompressed should cover everything beneath it. Today they only reflect part of the subtree: contents of grandchildren and deeper are often missing, so the root and intermediate folders show sizes and counts that are too small. The compressed flag can also fail to reach the top. Both places that build the folder tree should produce complete, correct totals at every level, because the UI and users rely on these numbers.

Both routines walk the folder tree depth-first with an explicit stack. In GetRootFolder the stack holds ids looked up in FileDic. The other routine holds DiskFolder objects directly. When a folder is popped, it clears IsCalSize and goes through its children in reverse. It drops deleted ones when DataParseSetting.NoDeleted is set and pushes subfolders. In the same loop it adds each child's DirectoryCount, FileCount, TotalSize and HasCompressed into its own. The existing comment already says the values added are the children's totals as they stand when the parent is popped. That is the bug. A subfolder has only just been pushed at that moment, so its own sums are still unaggregated. The parent picks up the child's bare values, and everything below the child never reaches the parent.

The fix keeps the walk as it is and moves the summing into a second pass. During the walk I record each popped folder in a list, seeded with the root, since the root is the starting point rather than something popped. Then I go through that list in reverse and have each folder add up its children. The walk is pre-order, so every folder is recorded after its parent. In reverse order every child's totals are therefore complete before its parent reads them, and the root comes last. The second pass also iterates Children after the deleted entries were removed, so the filtering still applies to the sums.

I considered a recursive sum, but deep directory trees could overflow the call stack, which the explicit stack probably exists to avoid. A two-state post-order stack would also work, but it reshapes the loop more than recording the order and replaying it backwards. The same change goes into both routines so they stay consistent. One thing I still need to check is that the stack starts with the root's children and not the root itself. If the root were also pushed and popped, it would appear in the list twice and its children would be added twice. The IsCalSize comment suggests it is not walked, but I want to confirm that. The pass reads totals from file children as they are already stored, so this relies on files carrying their own FileCount and TotalSize; that is probably the case, but worth a look. The summing order within a folder does not matter.

A test should build a tree at least three levels deep, with files and a compressed file only in the deepest folder. It should assert that the root and the middle folder include those counts, size and the compressed flag. A second case should turn on NoDeleted with a deleted subtree and confirm it is excluded from every ancestor's totals. Both the id-based path and the object-based path need coverage.